The supply-chain overlay still collects a producer's supplier targets as resource consumer components and then reads each one's part. The lines it draws are keyed by producer and consumer part. It should work with the target parts directly, in line with how target lookup now returns parts.

Right now `_EvaluateSupplyLines` allocates a `TempList<BaseResourceConsumer>` and hands it to `producer.GetSupplierTargets`. It then loops over the consumers and stores each line under the key `(producer, consumer.Part)`. The component only serves as a way to reach its part, since `supplyLines` is keyed by part pairs. The other hunks in this work use `TempList<Part>` for part-level queries, and `GetSupplierTargets` probably now fills a part list too. If so, this call no longer type-checks and has to follow. I will switch the temp list to `Part`, rename the loop variable to `consumerPart`, and key by it directly.

The selected / dim / full state logic stays as it is. One thing still needs a look: whether `GetSupplierTargets` removes duplicates. Before, two consumer components on one part wrote the same key twice with the same state, so keying by part gives the same result either way. A test should confirm that a producer supplying a consumer part gets exactly one line per pair, and that its state follows the selection and hover rules.